Pred.Description builds predicate text with the value unquoted, unlike the other text predicates. Description is a text field, so a value with spaces or operators yields a malformed or wrong query. Description predicates should quote their values like the other text fields.

Today Pred.Description and Pred.File share one comment and both set delim to an empty string. Description's value is therefore concatenated straight after "Description =". A comment at the top of Pred says text values are wrapped in double quotes, and Description is plain text, so it belongs with them. File takes a ZenriNex.FileData, and its unquoted form should stay as it is. The fix is to set Description's delimiter to a double quote, the same way the other text predicates probably do. I move the empty-delimiter comment onto File alone so it stays accurate. I am not adding escaping here; that is a separate behaviour.

This is part of a wider move of the interfaces into BribeNia.DbFramework.Schema.Interfaces. The local alias Interfaces = BribeNia.Interfaces would probably clash with that name inside this namespace, so I drop it. I also make Pred partial so it can be extended from another file. I still need to check that nothing else in this file refers to the old alias.

A test should check that Pred.Description("abc").Text puts the value in double quotes. It should also check that File's text stays unquoted.